Each time the Scoring instance is read before the game messenger exists, RegisterHandlers subscribes the dragon-kill and quest-completed handlers again. One kill or quest completion then counts several times, so scores inflate. Each handler should fire once per event, no matter how often registration runs.

Reading Instance calls RegisterHandlers again and again until a messenger is found. Whenever Quests.Head is non-null, each of those attempts does head.DragonKilled += HandleHeadDragonKilled and Quests.QuestCompleted += HandleQuestCompleted. Nothing stops the same delegate from being added twice, so one event runs the handler once per successful attempt. I could add a "registered" flag, but the retry loop exists to find the messenger. The head could also probably differ between calls, which would make a flag wrong. Removing each handler just before adding it is idempotent, and it is harmless when the handler was never subscribed. It also keeps the retry behaviour as it is. The Instance doc comment has to change, because it currently describes the repeated subscription.

Guard changes with this. GameOver now returns early when Scoring.Instance.IsLevelRunning is false, and CleanUp checks DragonSharedMaterial for null. A test should read Instance several times with a head present and no messenger, then raise DragonKilled and QuestCompleted once each and assert that each handler runs exactly once.